The search blocks still refer to shared types by their old namespaces. SBTMPResultSet, SBPeriod, SBComment, SSBApplicant and the rest qualify the parse helper as Common.Parse and search objects as SipTextSearch, cSearchConverter or InGlobSearch. The shared types have been reorganised: the parse helper now lives under DownLoadCommon, the search classes are reachable unqualified, and the UI controls and diagnostics sit under Common. Until every block uses the new names, the search area will not compile. Building the XML condition and the search object for a temporary result set must keep working exactly as it does now.

SBTMPResultSet builds its condition XML through a Parse object. The shared CreateXml function and CreateResultXml each create a new Common.Parse, add a "Cnd" root, and hand off to the Sub overload. That overload adds a "resSetComp" break and a "resultcomp" column compared with Common.xmlSearch.compareType.xsIn, plus the rstset, rstnme and wholefam attributes. GetSearch returns a SipTextSearch.ResultSearch typed as SipTextSearch.SearchBase, filled with svrTabId and IncludeWholeFam. The parse helper has moved to DownLoadCommon, and Common now holds Controls and Diagnostics. So the Common.Parse and Common.xmlSearch references probably no longer resolve, and the SipTextSearch prefix is stale.

The fix is renaming only. Parse becomes DownLoadCommon.Parse in both CreateXml overloads and in CreateResultXml. The compare type is written as xmlSearch.compareType.xsIn, the way SBPeriod already declares xmlSearch.compareType. SearchBase and ResultSearch go unqualified, matching how SBPeriod and SSBApplicant now return SearchBase. I could add a type alias instead, but the other blocks use plain names, so following them keeps things consistent. MakeGlobXML takes its Parse parameter unqualified, so that signature should stay untouched. Whether it still resolves to the base class's DownLoadCommon.Parse needs a check. The Sub overload's parameter type is part of a public shared signature, so any callers outside this file that pass a Parse probably need the same rename. I'll check them.

Behaviour must stay the same. The XML elements, attribute names, the withFam value written through ToString, and CreateResultXml passing 0 for withFam all stay as they are. A useful test calls CreateXml(rstId, rstName, withFam) and CreateResultXml with fixed inputs and compares the returned XML with the current output. It should also check that GetSearch gives a ResultSearch carrying ServerTabId and FullFamily. The main check is that the project builds.